The help/implement/import tests check too little. The upgrade-apply test only confirms that `getUpgradeApplyURLInfo` is called. It never checks the address that gets built from the login and the call result. The column-import test saves a group without giving `insertMenu2` a reply. In both cases a host error could slip through unnoticed. Across the suites, occurrences are counted in several ad-hoc ways and carriage returns are stripped by hand in many places. I want these tests to fail when the host reports an error, to pin the upgrade address, and to count and match output in one consistent way.

Right now the upgrade scenario runs with only `hasRight` stubbed to true. It asserts that `UpdateLogWindow` opens modally and that `getUpgradeApplyURLInfo` is called with no arguments. The call has no stubbed reply and there is no login, so whatever the window does with the result is never exercised. If it fails, the output would probably show an ERROR line that nothing looks for. The column-import case has the same gap: `insertMenu2` gets no reply, and the test only counts the CALL line with a regex and matches its argument prefix.

For the upgrade case I'll give the host a login with uid 7, a username containing a Chinese name and a space, and a sid. I'll also stub `getUpgradeApplyURLInfo` to return JSON with time "100" and secret "ab". Then I can assert the query fragment `&uid=7&uname=%E5%BC%A0%20%E4%B8%89&time=100&sign=ab&pl=...`. The space encodes as %20, not +, and the UTF-8 bytes are percent-encoded, so the name is a useful edge case for the encoding. The `pl` value is the percent-encoded product label. I'll add `DoesNotContain("ERROR")` so a failure in building the address can't hide behind the OPEN and CALL assertions that still pass. For column import I'll stub `insertMenu2` with a tag of 42 and priority 1, and add the same ERROR check.

Counting is the other wart. One test splits on the text and subtracts one, another uses `Regex.Matches`, and the same split idiom appears in other suites. Regex is the wrong tool here, since a literal with dots or brackets would be read as a pattern. I'll put a plain literal-split `Count(output, text)` on `HostRunner` and use it everywhere, including the `checkPassWord` count in the seller-check test. Its meaning is unchanged: the number of non-overlapping literal occurrences.

While I'm in `HostRunner`, I'll make it strip `\r` from the combined stdout and stderr before returning. Several tests in other suites call `output.Replace("\r", "")` before multi-line `Contains` checks or before splitting on "> dump". Once the runner normalizes line endings, those calls become redundant and can go, which keeps the assertions readable. I'll note in the runner's header comment that lines end in `\n`. Anything asserting on a `\r` would break, but I expect none does; I'll grep to be sure.

What the tests should pin: no ERROR in either scenario, exactly one `insertMenu2` call with the existing argument prefix, exactly one `checkPassWord` call, and the full uid/uname/time/sign/pl fragment. Checking the whole fragment is deliberate, because it covers parameter order and encoding, which a looser match on individual parameters would miss. The other suites' multi-line checks should keep passing unchanged apart from dropping their own `\r` stripping.